The date-range and document-kind control is hard to read and maintain because of misspellings and leftover designer default names. The date-range result type is spelled `PrzedaialDat` rather than `PrzedzialDat`. The recalculation routine is called `PrzeliczDyty_ValueChanged` even where it is a plain method and not an event handler. Handlers still carry names like `UserControl2_Load` and `radDropDownList2_SelectedIndexChanged`. The same kind of cleanup is wanted in neighbouring controls. Every name should say what it refers to, and the behaviour must not change. Callers that name the result type will need to use the corrected spelling.

This control recalculates a date range whenever any of the date inputs change. The range runs from O to D, and each end comes from a date picker or from today. That date is then shifted by the spin-edit value in units taken from `radDDLOd` or `radDDLDo`. The result is written into `radLabel3` and returned as a `PrzedaialDat` holding `Od` and `Do`. The logic is called `PrzeliczDyty_ValueChanged` and has two overloads. The parameterless one does the work and returns the range. The one that takes `(object, EventArgs)` is the handler that the designer attaches to the `ValueChanged` events of `radSEOd`, `radSEDo`, `radDTPOd` and `radDTPDo`. The public `Data()` method calls the parameterless overload. So does the toggle handler for `radRBDataWskazanaOd`, along with `radDDLOd_SelectedIndexChanged`.

Nothing here is broken, but the names get in the way. "Dyty" and "Przedaial" are misspellings of "Daty" and "Przedział". Giving the worker method a `_ValueChanged` suffix makes it look like a handler, so it is hard to tell which overload is meant. The load and click handlers are still named after `UserControl2`, and the document-kind list handler is still `radDropDownList2_SelectedIndexChanged`. The comment in the constructor repeats that stale name.

My plan is to rename rather than wrap. The worker becomes `PrzeliczDaty`, and the handler keeps its event-style name as `PrzeliczDaty_ValueChanged`, so the suffix again means "wired to an event". The type becomes `PrzedzialDat`. The load and click handlers take the control's name as `ctrlMiaraDokumenty_Load` and `ctrlMiaraDokumenty_Click`. The kind handler becomes `radDDLRodzajDok_SelectedIndexChanged`, and the comment follows it. I could keep the old names as thin forwarders, but the designer file wires handlers by method name, and two names for one thing is exactly the clutter I am removing. The designer file for this control therefore has to change in step: the four `ValueChanged` subscriptions, the `SelectedIndexChanged` subscription on `radDDLRodzajDok`, and the `Load` and `Click` subscriptions. A missed subscription shows up as a compile error, not as silent misbehaviour. The designer's `this.Name` string stays as it is; I am not touching runtime names in this pass.

`PrzedaialDat` is probably declared in another file, so that declaration and every caller that names the type must be renamed too. Callers of `Data()` that use `var` are unaffected. The remaining handlers here, such as `radCheckBox1_ToggleStateChanged`, `radCheckBox2_ToggleStateChanged`, `radDropDownList1_SelectedIndexChanged` and `radDateTimePicker2_ToggleStateChanged`, keep their names in this pass. Only their calls are redirected to `PrzeliczDaty_ValueChanged`.

The same cleanup goes into neighbouring files. In the order-parameters control, the misspelled checkbox `radCBWyswietlacDokuemnt` becomes `radCBWyswietlacDokument`, together with its toggle-changing handler. Its load and save methods get names matching that control, and its data context moves to `DataClassesGTDataContext`. That type must already exist, which still needs a check. In another designer file, the `radGVKolumny` grid handlers lose their `radGridView1_` and `MasterTemplate_` prefixes, so their code-behind methods must be renamed to match.

Behaviour has to stay identical, including the call order. Load still invokes `radCheckBox2_ToggleStateChanged(sender, null)`, which reaches the recalculation once using the designer defaults. Selecting index 0 in `radDDLRodzajDok` in the constructor still fires the kind handler, which fills the warehouse document types. A test should pin a few things. `Data()` should return the same `Od` and `Do` for fixed inputs, for example a quarter shift, and `radLabel3` should show the same text. Changing the document kind should still clear and refill `radCDDLTypyDok`. `ToXml` and `FromXml` should round-trip the settings unchanged. In the other control, the order-display setting should still load from and save to `ZD_PokazywacZD`.